The rule editor and the signature placement editor each fit the page sheet into their host pane with their own copy of the same sizing logic, and the copies have drifted apart. The placement editor does not fall back when the page size is unknown or zero. Both dialogs should size and centre the sheet the same way, from one place.

In this dialog, LayoutSheet takes the host's client size minus a 12-pixel pad on each side and gives up if either side is under 40. It uses the page aspect, or A4Aspect when _pageW or _pageH is not positive. It then fits the canvas inside while keeping that ratio and centres it. PlacementEditorDialog has a near copy that divides _pageW by _pageH with no guard, so a zero page size there probably yields a nonsense aspect. Its centring also rounds as (W - bw) / 2 rather than W / 2 - bw / 2. Keeping two copies is how they got out of step.

I make the body an internal static method that takes the host, canvas, page width and page height. The placement editor calls it and drops its copy. Here I keep a private parameterless LayoutSheet that passes the fields, so existing callers in this dialog stay as they are. Both dialogs then get the A4 fallback and the same centring; the placement sheet may move by a pixel. A test should check the canvas ratio for landscape and portrait hosts, the centring, the A4Aspect fallback for zero dimensions, and that nothing changes below 40 pixels.